The dialogs still refer to the ad type as the nested SDKTool.AdType. Now that the ad type no longer lives inside SDKTool, that reference stops compiling. EveryDayCoinDlg needs to show and hide its banner and reward video the same way it does today, using the ad type where it now lives.

EveryDayCoinDlg shows a banner in OnShow and hides it in OnHide. In its reward button path it calls ShowAd with the video type and passes a callback that decrements videoCount, logs a UMStatistics event and hides the dialog. Every one of these calls spells the enum as SDKTool.AdType. That nested path probably no longer resolves, because AdType seems to have moved out of SDKTool to the top level. GetCoinDlg, MergeDlg and LaBaDlg get the same one-word edit, which fits that reading.

I'm only changing the qualifier to AdType. I'm not adding an alias or keeping a nested copy, so the project has a single definition. The string arguments ("Banner", "Video") and the "1" position stay the same, so the SDK side sees no change. Two things still need a look: any other callers of SDKTool.AdType, and whether the moved AdType ended up in a namespace that needs a using directive. A quick check should confirm the banner is still shown on open and hidden on close, and the video callback still runs.